Some names and comments in the league host code are misleading. The local holding the game time at which the current day began is called `sinceKick`, which reads as "time since kick-off" and makes the slot arithmetic in `Tick` and in the status text harder to follow. The summary on `Tick` says it is called from Harmony, but it is driven by the Ticker. The save path copies the kept city slot into a pointless temporary, and the unavailable-players list uses an awkward `out_` name. I want these cleaned up so the code says what it means, with no change in behaviour.

The slot logic appears in two places: the per-frame `Tick` and the status text that lists the next fixtures. In both, a local is computed as `now - s.decimalClock`. The comment next to it already says this is the game time at the start of the current day, since `decimalClock` is the hour within today. Slots are then formed as that value plus `daysAhead * 24` plus the slot hour `t`. The name `sinceKick` suggests an elapsed duration measured from some kick-off, and that is the opposite of what it holds: an absolute game time at midnight. Anyone reading `sinceKick + daysAhead * 24 + t` has to stop and check the comment to see why a duration is being added to hours. I will rename it `dayStart` in both places. The arithmetic and the 0.02 h margin stay exactly as they are.

The doc comment on `Tick` says it is called from Harmony every frame the clock is running. That points a reader toward patch classes that are not what drives it; the Ticker is the caller. I will correct the sentence and leave the method body alone. It is probably worth a quick look that nothing else still describes `Tick` as a Harmony hook, but that would be a comment-only fix too.

In the save routine, `lastCity` is assigned from `_keptCitySlot` under a comment saying it is written back exactly as it was read. The variable adds nothing, and the comment repeats what the field name already implies. Assigning `_keptCitySlot` directly in the `SaveFile` initializer makes the pass-through obvious. I considered keeping the comment on the property line. The field's "kept" name carries the intent, so I will drop it. `LastSlot` keeps its existing NaN fallback to `SessionData.Instance.gameTime` or 0, and the handling of an uncommitted live match is not touched.

`out_` exists only to dodge the `out` keyword and says nothing about the contents. `unavailable` matches the "Unavailable:" line it feeds. The rename is local to the two lines that use it. Because every change is a local rename, a comment edit or inlining a read of a field, the compiled behaviour should be identical. I will rely on the compiler to catch any reference I miss rather than doing a text search-and-replace. `sinceKick` appears once in the fixtures block and once in the `Tick` loop, plus its declarations, and each needs updating.

There is nothing new to test. The existing coverage around slot selection, if any, is what should confirm nothing moved. A good pin would use the example in the comment: resume point 10.0 and now 15.0 with default hours yields only the 14:00 slot. Another would check that a save round-trips `LastCitySlot` unchanged, which guards the inlining of `_keptCitySlot`.